When a fengkoujiajiansu buff is refreshed on a user without the fengkoujiajiansu flag, its remaining time is wrong. It gets halved again on every refresh, even when the refresh should not extend it. Reapplying the buff should halve only the incoming duration. It should then extend the buff only if that halved duration is longer than what remains.

On refresh, the method takes the higher of the current and new values. It computes newDuration from param.duration and durationUpgrade as frames. It resets _time and adopts newDuration only when the remaining time, _duration - _time, is shorter. Afterwards, for BuffType.fengkoujiajiansu when userData.fengkoujiajiansu is false, it shifts _duration right by one unconditionally. That halving hits whatever _duration currently is. So a refresh that doesn't replace the duration still cuts the existing one in half, and repeated refreshes shrink it further. The remaining-time comparison also uses the full, unhalved value, so it can decide to replace when the effective duration wouldn't be longer.

The fix is to apply the halving to newDuration before the comparison. The comparison and assignment then both work on the effective value, and the existing _duration is never touched unless it is replaced. Other buff types and users with the flag keep the same path.

A test should refresh the buff repeatedly on a flagless user. The remaining duration should never drop, and it should extend only when half the new duration exceeds the remaining time.